The plugin-folder override for the loader lives only in the start tests' setup, so other tests that create the plugin manager under Mono look in a wrong, Windows-separated path. Every test should see the test output folder, set before any test builds the manager.

Right now the start tests' setup uses reflection to write the static _uiPluginFolderName on UIPluginInfo. It points the field at UIPluginInfo's assembly folder plus Path.DirectorySeparatorChar, because the loader builds the program folder with Windows separators and fails under Mono. Only that class does this, though. Any other test that reaches the plugin manager first, or runs without this setup, still gets the broken path. Which one wins depends on test order, which is fragile.

I'm moving the override into the shared test-folders setup, the one that already sets ApplicationInformation's data and log directories. There it runs before any test creates the plugin manager, so I can delete it from this setup. The value stays the test output directory. The shared code takes the location from its own assembly, which should be the same folder. A test should pin down that the plugin manager, started from a fresh run of just this class or of other classes, finds the plugins beside the test output.